When clearing or reading the knock log fails because the serial port has gone away (for example after a firmware update closes it), the log status label shows nothing and the user believes it worked. The label should plainly say the operation failed.

Both log handlers, clearing the device log and reading it back, wrap their serial work in a try whose catch is empty. So when the port is closed underneath the link, the exception is swallowed and lb_log_status keeps whatever it showed before. I plan to make each catch paint lb_log_status red with white text and "Failed.", then call Refresh. That matches the red styling the config side is getting for lb_config_status. I won't rethrow or pop up a dialog, because the label is where the user already looks for the result.

The connectivity check creates a Ping and never disposes it. Since I'm in this file anyway, I'll wrap it in a using so it is released on every path, including the exception path. That path still returns false.

A test should close the port after a good read, then click bt_log_clear and bt_log_read_from_device, and expect "Failed." after each click.